Dates that users type in are converted to UTC by applying a single fixed minute offset taken from the user's cache. For users in time zones with daylight saving, this gives wrong UTC values when the date entered falls on the other side of a DST change from the offset in use. Dates should convert correctly for any date the user enters, using the user's real time zone when it is known.

Today DateFromClientToUTC parses clientDateValue with the default request culture from ISdkService and then calls AddMinutes with CacheHelper.UserTimeZoneOffset. That offset is one number. It probably reflects the user's offset at the time it was captured, not at the date being entered. A summer date typed in winter is off by an hour. The cache already exposes UserTimeZoneInfo, which knows the DST rules. So when it is present I use TimeZoneInfo.ConvertTimeToUtc with that zone.

I still need to check how UserTimeZoneInfo gets filled, because it can be null. In that case I keep the old offset path. I mark the parsed value as DateTimeKind.Unspecified before converting. DateTime.Parse can return a Local kind when the input carries zone information, and ConvertTimeToUtc throws if the kind does not match the source zone. Ambiguous local times during a fall-back hour resolve to standard time, and invalid spring-forward times throw. I accept that for now. The comment gets updated too.

Tests should cover dates on both sides of a DST transition with a zone set, and the null-zone path: with an offset of -120, 12:00 should still become 10:00.